The elevator button script says the opposite of what the scene does. Its summary and the comment on the door-closing check say the girl walks out and the doors close once she and the player are outside the car. In the game, she walks into the elevator and the doors close behind both of them once they are inside. The two stored door positions are also named inconsistently: one has no side in its name and the other uses different casing. Please make the comments match the real behaviour and make the two door-position names clear and consistent, without changing how the elevator behaves.

When E is pressed, ElevatorButton records the x positions of both elevator doors. It sets openDoor and turns off the elevator's collider. Update then slides elevatorDoors[0] in +x and elevatorDoors[1] in −x at one unit per second until the left door passes its start x plus 2.25. Once the girl's z is at or below 15 and AfterElevator's scriptPhase is 0, she is stopped. When the player's z is also at or below 16, the doors slide back. When the left door reaches its recorded x, both doors are snapped to their recorded positions and the collider is turned back on.

The comments get the direction wrong. The class summary says the girl "walks out" and the doors close once both are "clear". The comment above the z checks calls z 16 or less "outside the car". As I understand the scene, those z limits are the far side of the door, inside the car, so the girl walks in and the doors shut behind both characters. Anyone tuning these thresholds from the comments would move them the wrong way. The two fields add to the confusion. doorX gives no hint that it belongs to the left door, and rightdoorX uses different casing. When reading the snap-to-closed code, it is easy to think doorX is shared by both doors.

I will rewrite the summary and the z-check comment to say "inside", and rename the fields to leftDoorX and rightDoorX. I could instead keep doorX and only fix rightdoorX's casing. That would leave the left/right asymmetry that makes the closing code hard to read. I could also replace the fields with something like a small array indexed like elevatorDoors. That would change structure for no gain in a purely clarifying change. Renaming the pair in parallel keeps each read and write in the same place and makes the pairing obvious.

Both fields are private, so the rename stays in this file. I will change every use: the open limit in Update, the closing comparisons, the snap that builds new positions from both values, and the place in the button-press code where they are recorded. I will search the file for any leftover doorX or rightdoorX so nothing still refers to the old names. The comment near where the positions are recorded already explains that the open limit and the closed snap are measured from them. That stays accurate, so I will leave it alone. I will also not touch the 2.25 limit, the z thresholds, the scriptPhase check or the collider handling.

Behaviour must not change, so a check should confirm the same sequence as before. The doors open to 2.25 units from their recorded start, the girl stops at z 15 or below, and closing waits for the player at z 16 or below. Both doors then snap exactly to their recorded x positions, and the elevator collider is enabled again. A scene playthrough that presses E and walks in should show identical door motion and end state.